In the IGCC Next component check, the local variable holding the core family read from `_gfxCoreFamilyReader` is misspelled as `gcxCoreFamily`. Please rename it to match the `gfx` naming used by the surrounding code, so it reads correctly and stays easy to search for. Behaviour should stay exactly as it is.

Today the method reads the product family, returns early when it is null, and then passes `gfxProductFamily.Value` to `_gfxCoreFamilyReader.GetCoreFamily`. It keeps the result in a local called `gcxCoreFamily` and returns whether that value is at least `GfxCoreFamily.IceLake`. The "gcx" prefix looks like a typo. Every related name here (`gfxProductFamily`, `_gfxCoreFamilyReader`, `GfxCoreFamily`) uses "gfx", so the odd local makes the code harder to read and to grep.

The fix is to rename the local to `gfxCoreFamily` where it is declared and in the `>=` comparison. The comparison, the IceLake threshold, the ordering comment and the surrounding try/catch all stay untouched. Because the variable is local, nothing outside this method depends on its name. A rename needs no new test. Any existing test that pins the IceLake-and-later boundary should keep passing unchanged, and it is worth running to confirm that.